The MyKasih filter on the sales invoice list breaks when an invoice's saved body has no postpaidService value or has it as null. With the filter on, such invoices should simply be left out rather than breaking the list. The file's header note, which says the code was moved unchanged, should also stay true.

When appliedMyKasih is set, the filter casts body["postpaidService"] straight to bool and returns false unless it is true. Older or partial sale records probably lack that key or hold null in it. If body is a JSON token object, as the indexing suggests, a non-nullable cast of a missing or null token throws instead of giving false. One such record then breaks filtering for the whole list. Casting to bool? instead turns a missing or null value into null. Since null != true, the record is excluded, which matches what the filter is for. I prefer this to wrapping the check in try/catch or adding a separate ContainsKey test, because the nullable comparison covers both the missing and the null case in one step.

The nearby casts, (string) for method and customerName and (long) for total, still need a look for the same risk. I leave them alone here. Because the code is no longer identical to what it was moved from, the header comment should drop "unchanged". A test should check that with the filter on, records with postpaidService true are kept, while records where it is false, null or missing are excluded without any exception.